Parallel branches do not behave correctly in the workflow engine. When an AND join is reached, the activity after it should wait until every incoming branch has finished; today it can go ahead while a branch is still open. Splitting into several branches also runs the "before new task" step more than once, and the "after new task" step runs even when no task was actually created. The otherwise/exception route skips that step entirely. Stopping or suspending an instance should also record its state as the numeric code. Correct fan-out and fan-in matter for any approval process that uses them.

Right now, when a task ends and the engine walks the outgoing activities, each activity in WaitStart state gets the same treatment in all four places: BeforeNewTask, then NewTask, then AfterNewTask, with nothing checked. In the branches that track hasFind, which is probably set once a matching transition has been taken, BeforeNewTask runs again for every extra target. An AND split with two targets therefore runs the pre-creation hook twice for one finishing task. AfterNewTask also runs even when NewTask returns a DataSet whose T_E_WF_Task table is empty, for example when no task was made for that activity. So the post-creation hook fires for a task that does not exist.

The fix goes in the four call sites and does not touch the hooks. I guard BeforeNewTask with !hasFind in the two blocks that already carry that flag, so it runs once per finished task however many branches open. AfterNewTask becomes conditional on dt.Tables["T_E_WF_Task"].Rows.Count > 0. That row count is the cheapest honest signal that a task exists, and it avoids having the hooks query the database to find out. The otherwise/exception route calls BeforeNewTask and New_OtherWise_Exception_Task but never AfterNewTask. I add that call in both places so the hook pairing matches the normal path. I don't have a returned DataSet there to check, so that call stays unconditional.

The real behavioural bug is in the AND-join check near the end of the file. The loop over incoming branches has an if that breaks out when its condition holds, but when the condition fails nothing happens and the loop keeps going. canJoin may then be left true even though a branch has not arrived. I add an else that sets canJoin to false and breaks, which means "a branch is still outstanding, wait". XOR joins must not be affected: the first arriving branch should still start the join activity. I need to confirm that this loop only runs for AND joins, and that canJoin starts out true so the completed-all-branches case still passes.

Separately, StopInstance and HangUp write the InstanceState enum directly into dr["StateType"]. The column is probably an integer. Assigning the boxed enum to the row risks a stored value or conversion that differs from the other code that writes these states. Wrapping it in Convert.ToInt32 makes the stored value the numeric code. The insert branches above these lines may need the same check.

A test should check three things. In an AND split from a start activity to two branches, the start task's OnEndTask returns two tasks and both employees see one. When one branch ends, OnEndTask returns nothing, the other branch's task remains, and CheckActivityState for the join activity reports WaitStart. When the second branch ends, the join task appears, and finishing it sets the instance EndTime. With the same graph and an XOR join, the first branch to finish starts the join task while the other branch's task stays open. Countersign flows with head-count and percentage rules are worth covering too, since they go through the same task-creation paths.